The gas config CSV header does not line up with the values each row writes. It lists placeholder columns (Future1 through Future4) that no value fills, so every column after the first placeholder sits under the wrong name. Exported detector configs should have exactly one value under each header column, for every detector type, so the files can be read reliably.

The Header method in this gas config interface builds its column list with several placeholder names. Future1 sits after TwaIntervalHours, Future2 after SelfTestIntervalS, and Future3 and Future4 at the end after LastSensitivity. These names probably match reserved bytes in the device layout, but the matching ToString probably writes no value for them, so the two sides do not pair up. Other config classes have the same kind of drift. The Mgc header lacks a comma after LelByVol and carries _Future columns. MgcSimple has format strings whose placeholder counts do not match their arguments. The Sgc ToString stops at Tau, before LastCal, LastPeak, MinSpan and LastBump.

I am fixing the header rather than writing empty values for the reserved fields. Nobody reading the CSV wants a blank column, and the Mgc header is being trimmed to match its real fields in the same way. The last name must end without a trailing comma, or splitting on commas gives one extra empty column.

Free-text fields need care. User messages could hold commas and shift columns, so those are written with commas replaced by '|'. A theory test should build detectors from several ids and, for the Unit block and each Gas block, check that the column count from splitting Header on commas equals the count from splitting ToString.